The camera controller subscribes to the game's static start, replay, save-me and turn begin/end events, and it never unsubscribes. The events outlive the controller. After a scene reload or any other destruction of the camera, the old handlers keep firing against a dead object. This can throw errors, for example when they start coroutines. It also stacks duplicate resets and effects on each reload. When the camera is destroyed, it should stop reacting to these events, so a fresh camera receives each event exactly once.

At startup, `_RegisterEvent` adds anonymous delegates to `GameManager.startGameDelegate`, `rePlayGameDelegate` and `saveMeGameDelegate`, and to `PlayerControl.turnBegin` and `turnEnd`. These are static events, so they hold the controller alive through the closures after Unity destroys it. On the next start or replay, the stale handler calls `_Reset` or `StartCoroutine(_ReplayEffect(...))` on a destroyed MonoBehaviour. Each reload also adds another copy. The root cause is that an anonymous delegate can't be removed later, because nothing keeps a reference to the instance that was added.

The smallest fix is to assign each delegate to a field as it is subscribed: `_onStartGame`, `_onRePlayGame`, `_onSaveMeGame`, `_onTurnBegin` and `_onTurnEnd`, typed as `GameManager.EventDelegate` and `PlayerControl.TurnPlayer`. A new `OnDestroy` then removes them. Rewriting the bodies as named methods would also work, but keeping the bodies in place changes less. I pair the removal with `OnDestroy` rather than `OnDisable` because registration happens once at startup, not in `OnEnable`. Unsubscribing on disable would leave a re-enabled camera deaf. If the object is destroyed before it registers, the fields are null, and removing null from an event is a harmless no-op.

There is another subscription between these, the one that calls `FollowTarget` with `CameraFollow.Instance.targetView`. It still needs a look to check whether it is also a static event that needs the same treatment.

A test should load the scene, destroy or reload the camera, then raise each of the five events. It should confirm that no errors occur and that the new camera's handlers run exactly once.